When the player swings the entropy blade deep underground, in a dark pocket with no other light, the area around the player's hand stays completely dark. The blade's glow is supposed to light things up while it is showing. It matters most in caves, where the blade is the only light the player has. The blade should light the cells around the hand while it swings.

The blade's update calls WuLightRadiusDynamic at _handPosition plus the map's _screenGameFieldPosition, with a radius of _lightRange scaled by _bladeLengthPercent. It only does this while some blade shows. The light does not land where the hand is, though. The most likely cause is that _handPosition is not refreshed at this point, or is refreshed somewhere else that runs later or is stale. I'll work out the hand position right here, the same way DrawHolding places it. That means starting from the player position plus _animationOffsetX/Y, adding the front upper arm bone offset mirrored by isFlipped, then adding the handle bone offset from _holdAnimationPlayer, mirrored the same way and rotated by HoldRotation. Finally I subtract _screenGameFieldPosition so the field keeps its screen-relative meaning. I'd rather mirror that math than depend on draw order, because lighting may be computed before drawing. I'll still need to check that the facing sign matches DrawHolding exactly.

For the test I'll carve a pocket 30 rows below the ground and stand the player on its floor. After a few frames I'll assert that the light cell at the player's centre reads zero. Then I'll swing at a tile inside the pocket until that cell turns bright, and assert that it does.